When saved map settings are loaded, the values for each landform inside a biome are labelled as a class name, count, minimum tile count and bonus. Those labels don't match what the values mean, which misleads anyone maintaining the loader. Loading should keep working exactly as it does now.

For each saved biome, the loader walks `SerializableLandForms` as four-element tuples. It passes each element by position into a new `SettingsLandform`, then builds a `SettingsBiome` from the biome's uuid, name and minimum tile count. The tuple labels are `className`, `count`, `minimumTileCount` and `bonus`. Of these, "minimum tile count" is really a biome-level idea, and the others don't describe a landform's distribution, quantity or order. The comment above the loop repeats the same wrong labels. I'll rename the tuple elements to `type`, `distribution`, `quantity` and `order` and fix the comment to match.

Tuple element names in a foreach are only local labels, and the values bind by position. The argument order into `SettingsLandform` stays the same, so behaviour shouldn't change. I still need to confirm that the `SettingsLandform` constructor really takes its parameters in that order. I also want to check how `SerializableLandForms` names its elements, and probably align those names too. A save-and-load round trip test should show that every landform's type, distribution, quantity and order come back unchanged. `Type.GetType` resolving the stored name is untouched.